In the prescription register grid, the "deadline" and "actual execution date" fields are swapped. Captions show each date under the other's label, and rows are coloured by the wrong date. Done prescriptions should show green, and overdue ones red. Right now the colours mislead inspectors about which prescriptions still need action.

The row-style handler treats PerfomanceDate as the actual completion date and PrescriptionExecutionDate as the deadline. A row goes green when PerfomanceDate is set or IsDone is true. It goes white when PrescriptionExecutionDate is null, yellow when that date is after today, and red otherwise. The register test now expects PerfomanceDate to be printed as the deadline ("15.02.2027"). So the meanings really are the reverse: PerfomanceDate is the "execute by" date and PrescriptionExecutionDate is when it was actually executed. I swap the two fields in the colouring logic and keep the same branch order and comparisons, with IsDone still forcing green.

Renaming properties would touch the DAO and the views, so I leave the field names alone. I fix the meaning in the UI instead: the captions and column order in both grid designers swap so that "Исполнить до"/"Срок исполнения" sits on PerfomanceDate. One edge case stays as it is: a deadline that equals today still falls to red, because the check is strictly greater than DateTime.Today. A test should pin down that a prescription with only PerfomanceDate in the future renders yellow rather than green.